When the client resends the last request after a failure, it freezes the game. The retry blocks the main thread for up to 60% of MAX_WEB_WAIT_SECONDS, cut to whole seconds, which is about 18 seconds with the default 30. The retry should wait for the same limit without stalling frames or input, so the game stays responsive while it waits.

Right now the retry coroutine in CryptoFacade starts the web call through webFacade.Call and gets back an IAsyncResult. Inside the try block it then calls AsyncWaitHandle.WaitOne with a timeout of (int)(MAX_WEB_WAIT_SECONDS * 0.6f) * 1000 ms. This code runs inside a Unity coroutine, so that WaitOne blocks the main thread for the whole wait. That blocking is the freeze. I could move the wait onto a worker thread, but the logging and the rest of the code after the wait probably expect the main thread. Polling from the coroutine is simpler.

So before the try, I yield one frame at a time while ar is non-null, not yet completed, and Time.realtimeSinceStartup shows less than the same whole-second limit has passed. I use realtime because timeScale or pauses should not stretch the timeout. The check inside the try then becomes a plain read of ar.IsCompleted, and I reword the comment to match. A null ar skips the loop and falls through to the existing null branch as before. A test should check two things: the success path still logs when the call completes within the limit, and frames keep advancing while the wait is in progress.